When a page sends connect a second time, the serial port from the first connect stays open. The next connect then cannot reliably open the port again. Separately, device captions with more than one parenthesised group give the wrong port name. Reconnecting should release the old port, and the COM name should be read correctly.

Connect builds a fresh SerialPort every time and replaces the serialPort field. Nothing closes the previous instance, so the old handle stays open and its DataReceived handler stays wired. A second connect to the same port probably fails to open, or two handlers fire. In the sibling implementation the close check runs against the freshly constructed port, which is never open, so it does nothing. The fix is to check the existing field before replacing it. If it is open, I detach SerialPortDataReceived and close it, so a stale handler cannot push data to the page. A test should connect twice, keep the first port, and assert that it is no longer open.

The device listing uses the first regex match from the caption. A caption like "Foo (bar) (COM3)" would yield "bar" and not the port name. The COM group probably comes last, so I take matches[matches.Count - 1]. The other listing needs the same change, and its comment must be updated to say "last".